Several screen controllers (CoverBtns, AgainScreen, BeforeVolt, ScreenRemObj, AccOpen) track which Drag entry comes next in a private int called just `c`. Readers of AddDrag have to work out from the increment and the -1 start what that letter means. The field should have a self-explanatory name in every one of these classes, with comments updated to match. Behaviour must stay exactly the same.

In CoverBtns, `c` is set to -1 in Start. AddDrag increments it and then uses it to index Drag: it activates that entry, adds AgainScreenDrag and ScaleBtnEffect to it, plays a random particle system and ParSound, and plays a task sound only when the index is not 0. The doc comment already explains that `c` is the index of the last enabled Drag entry, which shows the name alone says nothing. I'll rename the field to `dragIndex` and change the comment wording to match. This is a straight rename, and the increment-before-use order and the -1 starting value stay as they are. I'll leave other questions alone, such as whether AddDrag can run past the end of Drag.

The same field and the same pattern appear in AgainScreen, BeforeVolt, ScreenRemObj and AccOpen, so I'll rename the field there as well and update their comments, so the naming matches across the classes. Since the field is private, nothing outside each class should refer to it, and the compiler will catch any use I miss. For tests, the first AddDrag after Start should still use Drag[0] without a task sound, and later calls should play one.